When the game window loses focus, the game pauses, but the audio does not go quiet: the mute calls do nothing. The music, ambience and sounds should fall silent while the window is away and come back on return, without stopping or restarting.

Today AudioSystem.Mute and UnMute are empty, and the comment says muting changes nothing, so nothing records that the window is away. I want a static muted state that Mute sets and UnMute clears, readable through a getter. Volumes then read as 0 while muted, and the items keep playing so they pick up where they are once focus returns. Stopping or pausing each source would lose position and need bookkeeping to resume, which is why I prefer the flag.

The flag alone silences nothing. The code that sets item volumes, probably AudioItem's volume, has to consult it. I also need to check that the focus handler really calls Mute and UnMute. Sounds started while muted must begin at 0, and UnMute must bring back the configured volume rather than a fixed one. A test should lose focus, check that the current music's volume is 0, regain focus and check that it is above 0.